In the AK47 firing code, the freshly spawned bullet trail goes into a variable called `gogo2`. The name says nothing about what it holds, which makes the shooting logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

When a shot fires, the AK47 component instantiates `BulletTrailPrefab` at `firePoint.position`. The trail is rotated around Z by a random angle from `Random.Range(-2.01f, 2.01f)`, cast to `GameObject`, and given the current `damage` through its `MoveTrail` component. The local `gogo2` is used only for those two lines, and its name is unclear. The comment above it already talks about the shot and its trail, so naming the variable `bullet` makes the code match the comment.

This is a pure rename inside one method. The instantiate arguments, the spread range, the damage assignment and the animation calls that follow all stay the same. Because the variable is local, nothing outside this block can depend on it, so no other code needs to change. I should check that no other local called `bullet` already exists in the same scope, or it will fail to compile. No new test is needed beyond confirming that shots still spawn trails that carry the right damage.